When a layout saved in file format version 1 contains hidden entries, those entries are not upgraded the way visible ones are. A hidden button never gets its control type set. A hidden separator or line break keeps its old caption and command fields. As a result, the layout statistics do not count hidden buttons from old files, and anything else that reads an entry's control type sees it missing. Every entry in a version 1 layout should be converted the same way, hidden or not, so statistics and later handling of old layouts stay correct.

Right now the loop over CustomLayout checks whether an entry is hidden before anything else. Hidden entries become an invisible placeholder button, whatever their type, so the panel keeps one control per entry for index-based lookups and swaps. Only the else branch, which handles visible entries, runs the backwards-compatibility block for FileFormatVersion == 1. That block rewrites a "separator" or "linebreak" caption into ControlType, blanks the caption and every command field, and sets ControlType to "button" for everything else. Version 1 files carry no ControlType attribute, so a hidden entry never reaches that branch and its type is left empty. The statistics then do not see it as a button.

The conversion depends only on the file version and the entry's own data, not on visibility. So I'll move the whole block to the top of the foreach, before the hidden check, and leave it unchanged. Copying it into the hidden branch as well would work, but it would duplicate a long field-blanking list that could drift. The hidden branch still builds its placeholder, and visible entries still go through CreateCRAPControl as before. Because conversion now happens first, a hidden separator or line break also has its caption and command fields cleared, which is the right data for that entry.

The test I want loads a version 1 layout holding a visible button "One", a hidden button "Two" and a separator. Only "One" should show as a captioned button. The panel should hold three controls, with the separator's Panel at index 2. Running the layout statistics should report the hidden entry as a button, with the text "Button:\t\t1 / 1". This pins down that conversion reaches hidden entries without changing how many controls the panel gets.